The window manager is addressed with plain integers. Some callers cast WndID values to int at every call, and others hard-code raw numbers such as 100, 110 or 470 when opening, fetching or closing windows. This is noisy, and with the raw numbers it is hard to tell which window is meant. A wrong number compiles silently and opens the wrong screen. I want every window lookup, open and close in the event scripts to name its window through WndID directly, with no casts and no magic numbers. The windows opened must stay exactly the same.

In the prop info handler, every call to the window manager except the GetPreUI one casts first: GetWnd((int)WndID.WND_ID_CHATTING), CloseWnd((int)WndID.WND_ID_PROPINFO), ShowWnd((int)WndID.WND_ID_DIALOG_INPUT) and so on. The enum is the real vocabulary here, and the int is only what WndMgr happens to accept. Other handlers are worse. The equip and auction handlers call ShowWnd(470), ShowWnd(110), GetWnd(260) and CloseWnd(100). A reader has to know the numbering to see that 100 is the input dialog and 470 the prop info window.

The root cause is that WndMgr's GetWnd, ShowWnd and CloseWnd take an int identifier. I will let them accept a WndID so the compiler checks that callers pass a real window. Then I will drop the casts and replace every literal with the matching enum member. One alternative is to keep the int signatures and just add named int constants. That would still let any stray integer through and would duplicate the enum, so typing the parameter is the better fix.

There is a catch in this file. OnCloseBtClick reopens the previous window with ShowWnd(wnd.GetPreUI()), and GetPreUI returns an int, compared against -1. That call stays as it is, so WndMgr must still accept an int there. Either an int overload remains, or this call site needs a cast back to WndID. I need to check WndMgr and whatever stores the previous UI id before settling on one approach. The -1 sentinel has no enum member, so I should not force it through WndID.

Each literal I replace has to map to the right member. The numbers used in these handlers suggest 100 is WND_ID_DIALOG_INPUT, 110 WND_ID_EQUIPMENTINFO and 470 WND_ID_PROPINFO. They also suggest 90 is WND_ID_DIALOG, 60 WND_ID_AUCTION, 160 WND_ID_SKILLINFO and 130 WND_ID_FOLLOWINFO. For the equip handler, 260, 270, 280 and 290 look like WND_ID_EQUIP, WND_ID_FORGE, WND_ID_INLAY and WND_ID_UPGRADE. I will confirm each against the enum definition rather than trust the naming. A single mismatch would quietly open or close the wrong screen, and the downcasts such as (PropInfoWnd) would then fail at runtime.

The rest of each handler's behaviour stays untouched. OnPropBuyBtnClick still checks gold below 9 before choosing the recharge dialog or the quantity dialog. OnInputDialogOkBtnClick still parses the input with int.Parse. OnProductSMClick still reads Prop_GoalId and only opens an info window for belt, clothes, decoration and weapon types. The null checks after ShowWnd also stay. This change is purely about how windows are named.

Beyond the files I am editing, the signature change affects every caller of WndMgr. I need to search the whole project for GetWnd, ShowWnd and CloseWnd with int arguments, including society, package and dialog handlers, and convert them all. I also need to check whether any code stores window ids in int fields or config data and passes them on. A test should confirm that each WndID member resolves to the same window instance the old integer did. It should also confirm that opening and closing the prop info, input dialog, equipment info and recharge dialog windows still works. Finally, it should check that returning to a previous UI via GetPreUI, including the -1 case, behaves as before.